There is no way to write a Kendo Sparkline as a Razor tag. Chart and gauge tags work, but a sparkline is a small inline chart. It should be written as `kendo-sparkline`, taking a `type`, plain `data` values and the usual chart child tags such as `tooltip`. It should render a span and emit a Sparkline initialization script.

The chart tag helper already serializes child settings such as the tooltip and writes the initializer. A sparkline is a chart with a few extra top-level options: a series type, raw data values and a point width. So I will subclass ChartTagHelper rather than duplicate its serialization. I override SerializeSettings to add `type`, `data` and `pointWidth` only when they are set. WriteHtml renders a `span` with class `k-sparkline` instead of a div, because sparklines sit inline. GetInitializationScript calls the "Sparkline" widget. The allowed children are limited to the ones that make sense for a sparkline. Whether the base still writes anything unwanted for a sparkline needs a look.

The test, beside the gauge tests, should check two things. First, the output starts with exactly the span carrying class, id and name. Second, the script ends with the options in order: the base's tooltip first, then type, then data. That shows only the options that were set are written and that child settings still flow through the inherited serialization.